The level child view page shows level and unit names incorrectly when they contain characters such as <, > or &. A company imported as "Acme <North>" loses the bracketed part, because the browser reads it as markup. The same happens to level names in the page heading and in the path labels. Unit names saved from the add and modify pages already arrive HTML-encoded, so they must not come out double-encoded. Every level and unit name on this page should display exactly as the user typed it, whichever way it was stored.

Right now the page writes database text straight into HTML. lblHead.Text is built from the raw levelName plus " - View". Each path label's LiteralControl gets dspath's column 1 as is. Each unit value is concatenated into a "<label class='form-control'>" literal. lblLevelName.Text takes the raw name column from dsPath. Anything that looks like a tag gets swallowed by the browser, and an ampersand only works by accident. The root cause is that these strings are treated as markup when they are plain text.

I can't just HtmlEncode everything, because unit names come from two sources. Names from the add and modify pages are stored HTML-encoded, so "R&D" is saved as "R&amp;D". Names from an employee import are stored as typed. Encoding alone would show "R&amp;D" literally. So for unit names, meaning the dsOrgLevels values and lblLevelName, I decode first and then encode, which turns both forms into the same displayed text. Level names, meaning the heading and the path labels, only need a plain HtmlEncode. I'm assuming they are stored as typed, which the expectation for "<shops>" relies on. One edge case remains: an imported name that literally contains an entity, such as "&amp;", will be shown decoded. The stored data can't tell the two cases apart. I'll leave a short comment at the unit-value spot explaining the decode-then-encode. The description field and the other pages that render these names still need a look.

A test should create a company named with angle brackets as an import would store it. It should also create a branch named "R&amp;D" the way the add page stores it, plus a level named with angle brackets and a shop under them. Viewing the company should show lblLevelName with &lt;North&gt;. Viewing the shop should show the level heading encoded with " - View". It should also show the company label encoded once and the branch label as "R&amp;D", not double-encoded.